The data upload reading code has leftovers that compile to nothing useful: a parse result stored and never read, and a loop that builds time objects and throws them away. They cause unused-variable warnings and mislead readers. Clean this up without changing upload behaviour.

When the newest section of the page is read, its records go into trashData, which is never used. The comment says those records are discarded and only the held sections go to the event. I still have to call parseSectionData on that section, because it probably moves the parser's state forward before the held sections are parsed. So I keep the call and just stop assigning the result. In the history check, the else branch runs when fetching history does not fail. It loops over blockDT and builds a udsTime1 from each value, but keeps none of them.

Before I delete that loop, I need to check whether the udsTime1 constructor has side effects, such as throwing on bad input. If it does, deleting the loop would change how bad data is handled. If it has none, the branch is dead code and can go. The failure path stays as it is: it sets get_history_fail_2 and jumps to out1. A test should check that the records added to the event and the error codes returned are the same as before, for both a good history read and a failed one.